This disabled view for the prototype campaign no longer builds. The common screen base class now lives under the core UI navigation area instead of the old Cyvavio.UI location, and ApplicationServices is no longer a namespace that brings PlayerService and GameService into scope. The view has to compile against the new layout and keep working exactly as before. When the local car is disabled, it must still show who took the player out and the scoreboard with the player's place. Gameplay behaviour should not change at all.

Today the class inherits from Cyvavio.UI.View and imports Cyvavio.ApplicationServices as a namespace. It then calls PlayerService.GetPlayer and GameService.CurrentLobbyData / LocalGamepad without a qualifier. SetGamePlayerData uses the player lookup to build the "killed by" image. AddScoreboardToDisabledView and the rank update read the lobby's GameDefinitionId and the local gamepad's Rank. Once the base class moves and ApplicationServices becomes a type, those bare names no longer bind the way they used to, so the file breaks. The same breakage hits DisabledView, NewGamePadBehaviour and GamepadInputVC_OD_Dev, and they get the same treatment.

I point the base class straight at Cyvavio.Core.UI.Navigation.View. A fully qualified name avoids adding another using that could clash with what is left in Cyvavio.UI. I switch the import to using static Cyvavio.ApplicationServices. Even so, I write ApplicationServices.PlayerService and ApplicationServices.GameService in full at each call site. A bare GameService can probably collide with the Cyvavio.DriveEngine.GameService namespace that sibling files import. The explicit prefix keeps the lookup unambiguous and matches the other views. I still need to check how the name ApplicationServices itself resolves in this file, because it does not import the Cyvavio namespace itself, only Cyvavio.DriveEngine.

Nothing about logic moves. The switch on gameDefinitionId, the zero-based Rank plus one, and the casts must still line up with the prefab choice in AddScoreboardToDisabledView. That includes ids 14 and 15, which get a battle board but no rank update. The real check is that the project compiles. After that, a disabled view in a running game should show the opponent image and the right one-based place for each supported game definition.